Screen-number, item and magic constants need an explicit (int) cast every time they are passed to OnScreenButton or used as an index, unlike the EventInfo constants. Screen310 and the other screen scripts should use them directly, with navigation to screens 311 and 315 unchanged.

Screen310 checks `eventInfo[Const.EventInfo.TOBIRA_UNLOCK]`. If it is OFF, it sends "OnScreenButton" to the PanelWall object with `(int)Const.ScreenNumber.SCREEN_311`; otherwise it sends `SCREEN_315`. `Const.EventInfo` is already used bare as an index and compared to `Const.EventInfo.OFF`. `ScreenNumber`, `Item` and `Magic` are probably still enums, which is why every call site casts. The plan is to give them the same int-valued form so the casts can go, and I will drop them here and in the other screen and item scripts at the same time.

The catch is that `SendMessage` passes a boxed object, so a type mismatch is not caught at compile time. If `ScreenNumber` were still an enum while `OnScreenButton` takes an int, the call would fail only at runtime. Before removing each cast I need to confirm that the constant really is an int and that the receivers (`OnScreenButton`, `GetItem`, `DeleteItem`) still take int. A test should tap through Screen310 with the flag both OFF and set, and check that screens 311 and 315 load.